Two multiplayer sync problems. When the save data for a joining player is built, the scene's own state is left out even when a scene save manager exists, so new clients start out of step with the host. Separately, the last partial batch of piece updates is sometimes never sent, which leaves some pieces stale on clients. Both should reach clients reliably.

In the save data builder, the `SceneSaveManager.instance` check has an empty body, so nothing from the scene is packed. I'll add its `GetSyncData()` under a `sceneSyncData` key. The code that loads save data on the client probably has to read that key and hand it back to the scene manager, and I still need to look at that side.

The update loop flushes when `count` hits a multiple of `maxPiecesPerUpdate` or when `count == updateSpawns.Count`. `count` probably only advances for spawns that actually yield an entry, such as those found in `instanceToNetwork`. If any instance is skipped, `count` never reaches the full total and the final partial batch is dropped. Adding a separate `outerCount` that increments for every iteration makes the end-of-list check reliable. I prefer this to moving the flush after the loop because it keeps the existing single send path. When the last item is also a batch boundary, the same condition fires only once. A test should use a spawn list whose last entries are not networked and check that the final partial batch still goes out.